Registering and logging in each spell out the PBKDF2 parameters (iteration count, algorithm, output length) separately. If one side is ever changed and the other is not, stored hashes stop matching and users cannot log in. The hash computation should be defined once, so both paths always use identical parameters.

Right now `PasswortHash(string)` draws a 16-byte salt and calls `Rfc2898DeriveBytes.Pbkdf2` with 100000 iterations, SHA512 and a 32-byte output. It stores the result as base64 salt, a colon, then the base64 hash. The verification method makes the same call with its own literal copy of those values, using the salt parsed from the stored string. The two copies agree today, but nothing keeps them in step. A change to the iteration count in only one place would break every login without any error.

I'll add an overload `PasswortHash(string, byte[])` that takes the salt and returns the raw derived bytes. The salt-generating version and the check both call it. Putting the parameters in shared constants would also work, but each caller would still assemble the call itself. A single function removes that too. Behaviour stays the same. The legacy plain-text branch, the `passwort ?? ""` fallback and `FixedTimeEquals` are untouched. A test should hash a password, verify it succeeds, check that a wrong password fails, and confirm that a stored hash from before the refactor still verifies.